Two bugs, both from bad stored data. When an entry's stored JSON data is not a JSON object, for example plain text, an array or malformed JSON, updating that entry either throws or mishandles the value. It should instead be replaced with a fresh single-key object, as already happens for the literal "null". Separately, the handler that drops an item in memory only, without deleting it from the table, still rewrites and queues the parent's child list. It should leave that list untouched.

In the entry update path I call JsonNode.Parse on entry.Data and only fall back to building a single-key object when the result is null. That covers the literal "null" and nothing else. Malformed text makes Parse throw a System.Text.Json.JsonException, which escapes the method. A valid array or primitive parses to a non-object node, and the later code probably expects a JsonObject. Catching only JsonException keeps other failures visible. Testing with "is JsonObject" covers null, arrays, primitives and failed parses with one check, so the existing fallback runs for all of them. I refresh the comment to say this.

The second fix is in the handler that calls RemoveItem(id, false, false). The third argument, saveToDB, stays false. The second, fromParent, is false today, so RemoveItem still rewrites the parent's child list and queues it. Passing true skips that step. How the fromParent flag behaves elsewhere in RemoveItem still needs a check.

Tests should feed plain text, "[]", "5" and "null" as data and expect a single-key object. They should also check that this handler leaves both the table and the parent's child list unchanged.